When I send a scout from a player's profile, the inbox message that says the search has begun shows country names as if it were a country search. It should name the player being watched, link to him, and show his player box.

For CONST_MESSAGE_TYPE_PLAYER_SCOUT_SEARCH_BEGUN, the message builder fills "Countries" from CountryNames(Get(p, 0)) and "Staff Name" from StaffName(p, 1). That treats the message much like the country-search message handled just above it, though that one takes the staff name from index 2. For a player scout, parameter 0 is probably a ListInt that holds the watched player's ID, so reading it as countries gives a wrong or empty text. The fix is to take the first entry of that list as the player and set "Player Name" to Player.GetLink(watched). I also call PlayerBox(m, watched) so the message shows the same kind of box as other player messages. The staff name keeps coming from index 1.

The message template for this type probably uses a country placeholder. It still needs a look, and it must use "Player Name" for the "has gone to watch …" text. A test should send a scout from a transfer-list profile, open the last PLAYER_SCOUT_SEARCH_BEGUN message, and check two things: the text contains "has gone to watch" followed by the player's link, and the box shows his short name.